The open-file dialog script wraps every prefab instantiation in an explicit cast to GameObject: the drive entries, the "up" folder entry, folders, files, the delete-confirmation window and the new-folder window. The cast adds noise, triggers redundant-cast hints in the editor, and obscures that these calls already return the right type. I want those instantiation sites cleaned up so they read plainly. The dialog must behave exactly as before: the same objects are created, parented, positioned and named. This is a readability and warnings cleanup only.

Right now each spawn in the dialog is written as a non-generic Instantiate call whose Object result is cast to GameObject. That covers the drive loop that fills DriveContainer, the FolderUPPrefab entry that appears only when the path is not its own root, the loops over dirs and files that fill FileContainer, and the two popups created from DeleteFilePrefab and NewFolderPrefab. The casts were needed when only the Object-returning overload applied. If the prefab fields are typed GameObject, which they probably are, the compiler picks the generic Instantiate overload, which already returns GameObject. That makes every cast redundant.

So I drop the casts and keep everything else as it is. The SetParent calls with worldPositionStays false, the zeroed localPosition and the naming scheme ("Drive" + i, "FolderUp", "Folder" + i, "File" + i) stay the same, as do the GP.selected > 0 guard and the root check. I could also switch to explicit generic syntax or to var, but plain Instantiate on a typed field already reads clearly. Either alternative is a style change beyond what I need. The locals newWin in the delete handler and newFld in NewFolderClick are assigned and never used. I leave them alone here so the edit stays limited to the casts. Before committing, I need to confirm each prefab field really is declared as GameObject. If any is declared as Object, removing its cast would stop it compiling, and that field would need its declared type fixed first. Other scripts probably use the same cast pattern and may deserve the same pass.

There is no behavior to test beyond compilation. A quick check should confirm the dialog still lists drives, shows the up entry only below a root, lists folders and files with the same names, and still opens both popups.